The members of the non-working-day and division-remainder enums now carry new names: Antecipar, Postecipar and Manter for the first, and AjustarPrimeiraParcela and AjustarUltimaParcela for the second. The instalment rule DTO still refers to the old member names in its derived flags, so it no longer fits the enums. Those flags tell callers whether a rule anticipates, postpones or keeps due dates, and whether the remainder goes to the first or the last instalment. They must go on answering correctly under the new names.

The DTO exposes five read-only flags, each marked IgnoreDataMember. Each is a plain equality check of FormaDeTratamentoDeDiasNaoUteis or FormaDeAjusteDeRestoDeDivisao against one enum member. Today those checks name AntecipacaoDoVencimento, PosteciparVencimento, ManterVencimento, PrimeiraParcela and UltimaParcela. The enums are probably being renamed alongside this work. The new test already builds rules from Antecipar, Postecipar, AjustarPrimeiraParcela and AjustarUltimaParcela. So the DTO's references are simply stale, and the fix is to point each flag at its renamed counterpart.

I could keep the old names as aliases in the enums, with the same values, so this file would not need touching. But that would leave two spellings for each value and blur which one is meant. Renaming the references keeps one vocabulary everywhere. The logic of each flag stays the same, and the documented rule still holds: both remainder flags are false for any other adjustment value. One thing I still need to check is serialization. The flags themselves are ignored for data contracts. The enum-typed properties may be persisted or sent by name, though, and in that case a rename changes what goes over the wire. The numeric values should also stay as they were. Every other use of the old member names in the project has to be updated too.

The test should be a theory over the pairs the flags care about. With Antecipar and AjustarPrimeiraParcela, IsAnteciparDiasNaoUteis and IsAjustarRestoNaPrimeiraParcela should be true and IsPosteciparDiasNaoUteis false. With Postecipar and AjustarUltimaParcela it should be the other way round. In both cases IsManterDiasNaoUteis should stay false. That locks each flag to its renamed member.